The two helpers in MainForm that decode stored records carry the names OnPacket and OnPacket1. The names suggest network event handlers, but one actually parses a 96-byte saved-test record out of programBuffer and the other parses a 28-byte device-list entry out of ListBuffer. Anyone reading the export, list and restore code has to open each helper to find out what it does. The helpers should have names that say which record they read. The layout comment on the record types should refer to them by those names, and every caller should be updated, with no change in behaviour.

Right now OnPacket(buffer, start) builds a fresh file_type in file_data. It reads File_Name as 16 bytes of text and then the mode, lengths, NVP, port status and voltage fields at fixed offsets from start. OnPacket1 does the same job for PingInfoListType, filling Name, ipaddr and macaddr. Neither one has anything to do with packets. Both are pure decoders over an in-memory buffer. The names read as if they were socket callbacks, and that is confusing in a form that does have real receive paths nearby. The documentation comment above the types names these methods as the readers of each layout, so the comment carries the same misleading names.

I'm renaming them Read_File_Data and Read_Ping_Info. The underscore style matches neighbouring names such as restore_file_data and Shutdown_Data_Socket. It also pairs each reader with what it fills: file_data and PingInfoList. I considered a broader refactor that would return the record instead of writing it into a field. Callers rely on the side effect, though, and one comment says PingInfoList is read right after the call. Changing that contract would go well beyond a rename, so the signatures, the field writes and the offsets all stay as they are.

The callers need updating. One is the CSV export loop in this file, which passes FILE_SIZE * File_Numbers[i]. Other partial-class files also call both helpers: the ping list builder at Ping_List_number*7168 + 28*i, the file listing loop, the restore path, and the receive code that computes Ping_List_number * 1024 * 7 + 28 * m. Because these are private methods on a partial class, the compiler will flag any call site I miss. I still need to search the project for both old names, in case any comments mention them. In the same pass I'm fixing a few other odd names in the network file, including Shutdown_Sever_Socket, start_Renamed and dstIpAddresst. Those touch designer wiring, so the event hookup and control declarations also need checking.

Behaviour shouldn't change at all. A useful test would load a known memory image and assert that the decoded file_data and PingInfoList fields are the same before and after the rename. One case should be a slot where File_Numbers[i] differs from i. Another should be an all-zero IP record, which must still be skipped.